The test suite leans on test-only conveniences in the engine harness, such as a seconds-based runner on EngineLoop and a PlayerPrefs wipe in setup. Tests should own their time-stepping themselves and keep every test isolated and deterministic.

The shared Fresh setup clears rooms, resets EngineLoop and points Application.persistentDataPath at a fresh temp folder. It also calls PlayerPrefs.DeleteAll(). Several test classes advance time with EngineLoop.RunSeconds. I want the harness to stay minimal, so the fixture should provide the seconds helper itself as a protected static RunSeconds. Every EngineLoop.RunSeconds call in the test classes then moves to it. I am dropping the PlayerPrefs wipe. Probably the per-test temp data path already gives enough isolation, but I still need to check that no test reads leftover prefs.

The helper turns seconds into a frame count with EngineLoop.DeltaTime and rounds up, so a partial frame still runs. A plain Ceiling would be fragile, because float error in something like .5 / DeltaTime can land just above a whole number and add an extra frame. Subtracting 1e-4 first absorbs that, and zero seconds runs no frames. The rotator, respawn-countdown and fire-timer tests pin this down: their exact expected values only hold if the frame count is right.